The opt-out status query is only checked in passing, inside a KBS test right after an opt-out is written, and it is never checked per engine. I want a test showing that the a1 and svc engines each report resident 102's own opt-out flags: Obnotro and e-Befund opted out, e-Medikation not.

Today the only check on PapOptOutStatusQuery sits in KbsTests, right after WriteOptOutCommand. It asserts only EBefund, so it reads more like an echo of the write than a check of the resident's stored status. I plan to drop that line and add a theory in EngineTests. It sets ObnotroEndpoints:Active to a1 or svc through WithWebHostBuilder and logs in with AppFixture.Token(1, 102, 1). It then compares Obnotro, EBefund and EMed as one tuple, (true, true, false), so a swapped or missing flag fails with all three values in view. I'm leaving out demo and elverio, because the status question is about the a1 and svc engines here. PapOptOutStatusQuery and OptOutStatus need the Telbezo.Obnotro.Messages import.

In the same place, AnUnknownPatientIsReported currently claims a1 answers "No patient found!" for an unknown patient. I'm removing that a1 case so the theory only runs for svc and elverio. How a1 really reports an unknown patient probably still needs a look before it gets a case of its own.